The SVG overlay drawn on top of the video sets the same line thickness separately on every element: gauge lines, the crosshair, needle boxes and center lines, and the yellow tracker rectangle. Changing how thick the overlay lines look means finding and editing each of these by hand, and it is easy to miss one and end up with mixed line weights. I want all of these overlay strokes to take their thickness from one shared setting in the class. Adjusting that one value should restyle the whole overlay consistently.

Right now every drawing routine in this class that builds an SVG line or rectangle writes `StrokeWidth = 2` directly into its object initializer. That covers the lines next to the value readouts on both sides, the two crosshair lines, the rectangle in `DrawTrackerRectangle`, the outline box and vertical center line in `DrawVerticalNeedle`, and the outline box of the horizontal needle. The value is the same everywhere, but nothing ties the copies together. That is the whole problem: a styling decision is spread across many places.

My plan is to declare one class-level constant for the stroke width, next to the other drawing constants such as `TRACKER_ICON_SIZE`, and to point every one of those initializers at it. I considered adding a stroke-width parameter to each drawing method. That would mean changing every call site, and it would invite per-call differences, which is the inconsistency I am trying to remove. A mutable field would also work, but nothing suggests the thickness needs to change at runtime. A constant is enough and keeps the change self-contained.

One detail matters. `StrokeWidth` on the Svg elements is an `SvgUnit`, so the constant has to be a numeric type that converts implicitly, the same way the literal `2` does today. An int or float constant should do. If I keep its value at 2, the rendered output should be identical to what it is now. If someone later raises the value, strokes straddle the geometry, so half of the width spills outside each edge. The tracker rectangle and the needle boxes would then look slightly larger, and thick lines could overlap the nearby text that `DrawTextLine` places at fixed offsets. That is a visual consideration for whoever tunes the value, not something this change has to solve.

Nothing outside this file should need to change, because the constant is private to the drawing code. Text rendering goes through `DrawTextLine` and is not touched here. Before finishing, I still need to search the rest of the class for any remaining literal stroke widths or other hardcoded `2`s on SVG elements, so that no element is left out of the shared setting.

A test should render the overlay and walk the resulting `svgGroup.Children`. For every line and rectangle it finds, it should assert that `StrokeWidth` equals the shared constant. A second check should confirm that, with the constant at its current value, the generated SVG matches the output from before the change, so the refactor provably changes nothing visible.